The wall module builds its grid, point-load and load-combination import/export operations through its own ad-hoc method names. The shared import and export commands cannot treat the wall module like any other data type. Those commands need to run wall imports and exports through one common factory and operation shape. The goal is a single code path that drives every module's text-file import/export the same way.

Today the wall factory has three plain public methods, CreateGridTransfer, CreatePointLoadTransfer and CreateLoadCombinationTransfer. Each one builds a WallDataTransfer with the same set of services and sets its import and export delegates, captions and file-name suggestions. WallDataTransfer exposes TryImport, TryExport and a SkipConfirmation property, but nothing common ties these to a contract that shared command code could call. So the generic commands would need wall-specific knowledge. I am introducing an abstract ImportExportFactory, with one creation method per data type, and an abstract ImportExportOperation with Import, Export and SkipConfirmation. Making the wall factory override the factory methods is less clumsy than adding an adapter, because the existing methods already return the operation type. The methods just take the shared names. WallDataTransfer's TryImport and TryExport become overrides named Import and Export. The behaviour stays the same: confirmation comes before the dialog, and false is returned on cancel.

The LoadCombinationFileService members are being renamed to Import and Export, so the delegate assignments have to follow. The grid-lines view model switches to ImportByType and ExportByType on the service. That rename probably exists so those calls don't get confused with the new operation methods. Every caller of the old names still needs a look. A test should check that each factory method returns an operation with the right delegates and caption. It should also check that Import with SkipConfirmation false and a declined prompt returns false without opening the dialog.